The Google Calendar timeline wizard misbehaves when calendars can't be fetched. Reopening an existing timeline whose calendar list fails to load can crash or silently break the page. A failed or cancelled connect attempt still tries to load calendars and leaves an old error on screen. Saving with no calendar list loaded throws. The wizard should show the error and stay usable.

When the wizard opens on an existing timeline, it awaits LoadCalendars with nothing guarding it. Any failure, such as a revoked token or a network problem, escapes the async flow instead of landing in the Error property the page already displays. Connect does catch errors from LoadCalendars, but it calls it even when the credential is still null after the authorization block, for example because the user cancelled or the sign-in failed. It also never clears Error, so a failure from an earlier attempt stays visible after a retry. Later, the save path calls Where on CalendarList directly, so if loading never filled it we get a null reference.

I plan to wrap the initial LoadCalendars in the same try/catch that assigns Error. In Connect, I'll reset Error to null at the start and only load calendars when credential is non-null. The save path will treat a null CalendarList as empty, which then falls into the existing "no calendar ids" branch rather than crashing. I'm handling these at the call sites instead of inside LoadCalendars because the other callers need to know about failures. Along the same lines, the calendar service helpers now dispose the service they create. Tests should cover a load that throws on open, a cancelled connect, a retry clearing Error, and saving with no list.